Applying a black market skin command to a sector that has no skin data throws a null reference exception, both when the command is prepared and when it is undone. The command should instead do nothing for such sectors, so the shop flow and undo history do not crash.

Right now PreEdit reads user.Sector.SkinData.CurrentSkinTypeId to remember the previous skin for Undo, and Undo writes _sectorSkinType back into SkinData and enqueues OnSkinChanged. Neither checks that SkinData exists, so a sector without skin data throws a null reference as soon as either runs. The smallest fix is an early return in both methods when SkinData is null. That leaves the sector untouched and fires no OnSkinChanged, which is right because there is no skin to change. Creating SkinData on demand would invent state the sector never had, so I am not doing that.

The Edit step itself probably touches SkinData too. I still need to check whether it guards against null or whether the base class prevents it from being called. A test should run PreEdit and Undo on a sector with null SkinData, confirm neither throws and that no skin-changed event is queued, and confirm the normal path still restores the previous skin id.